The steel dialog has a rounding-decimals selector and a length box, but changing the number of decimals does nothing to the length shown. The user has to retype the length by hand. There is also no way to fill the length from the model. When a steel is dropped on a wire, the user wants the edge's length. When editing, the user wants the steel's current length, which may have been changed with the size handles. Last, the selection check that runs when the mouse enters the dialog should also run before Apply or OK is used.

Today `dlgSteels_MouseEnter` calls `verifySelection()` only when the mouse enters the form itself. A user who moves straight onto `btnApply` or `btnOk` may never trigger that check, so the selection can be stale when they click. The simplest fix is to add those two buttons' `MouseEnter` events to the same handler. I will not add a separate call inside the click handlers.

For the length, getSettings probably already rounds to `ComboRound.SelectedIndex` decimals. The box should show the same value, so I'll handle `ComboRound.SelectedIndexChanged`. It will skip while `m_bOnInit` is set or the index is negative. The text is parsed with `Val` after turning commas into dots, which avoids depending on the culture. It is rounded with `Math.Round` on a Decimal and written back with dots. One edge case: an empty or non-numeric box becomes 0.

For `btnCalcLen`, the new `Placement` class carries the wire data. If we are not editing and `m_cPlacement.PlacedOnWire` is true, I take `WireLength`. Otherwise, when `m_objShapePart` exists, I take the real extrude height through `New IPROSteels(m_objShapePart).Length`. If the result is not positive, the box stays as it is. The value is rounded to `ComboRound.SelectedIndex` decimals when an index is chosen, but with `Math.Round` on a Double rather than a Decimal as in the decimals handler. The whole thing sits in a Try with an empty catch, matching the late-bound style elsewhere in the dialog, so a missing part does not crash it. The button and `PlacedOnWire`/`WireLength` must exist in the designer and in `Placement`.

Tests should check these cases:
- Switching decimals rounds "12.3456" correctly.
- The decimals handler does nothing during init.
- A wire drop fills the edge length.
- Edit mode reads the resized length.
- A zero length leaves the box unchanged.